The upload and polling code that drives the Modbus master is cluttered with casts that do nothing. Register addresses are written as an enum member converted to int and straight back to the same enum. Bit masks are cast to int before being OR-ed into an int. Received bytes are cast to int on assignment, and a few statements end in a stray double semicolon. This noise makes the register sequencing hard to read and review. I want it cleaned up with no change to what goes out on the wire or how replies are parsed.

Every call that reads or writes a register goes through XmitFC03 or XmitFC06, and each one passes the address as something like (Addr)(int)Addr.MaxZones. That converts an Addr to int and then back to Addr. The result is the same enum value, so the conversions add nothing. The same form shows up in Ping, UploadZoneNumber, UploadZoneLabel and UploadZoneTypes, and in every branch of the reg state machine, from Reg.MaxZones through Reg.Ht. The mask-building loops do ParmData |= (int)mask, and on the receive side FnCode and ByteCnt take (int)rcvBuf[n]. The transmit builders also have lines ending in ";;".

Two of these sites need care because arithmetic is involved. In UploadZoneLabel the expression is (Addr)(int)Addr.Name + ZnIdx. The cast binds tighter than the addition, so this is already enum plus int, and C# gives back an Addr. Writing Addr.Name + ZnIdx yields the same type and value. The DIData branch uses (Addr)((int)Addr.DIData + 2). Addr.DIData + 2 gives the same Addr with the same offset, so the register that gets read does not move.

For the masks, the (int) can only go if mask and Mask already convert to int implicitly. That holds for int itself or a narrower type such as byte or ushort. Their declarations sit just above the loops, and I still need to check them. If either were uint or long, the compound OR would stop compiling. That would be a clear signal, not a silent change. The left shift on the mask stays as it is. rcvBuf is indexed and cast to int in the same file, so it is presumably a byte array, and byte widens to int with no cast needed. FnCode compares against 0x03 and 0x17, and ByteCnt is checked against 2, so those comparisons behave the same.

I could also add helper overloads that take an int address, or switch the parameter type. But the methods already accept Addr, so the fix is simply to pass the enum member straight in. Changing signatures would ripple into other callers for no benefit. The double semicolons are just empty statements. Removing them changes nothing, and the byte packing of Points and ParmData stays the same.

Nothing else should need to change in behavior. Other files that call these transmit methods probably use the same double-cast pattern and are worth sweeping in the same pass so the style stays consistent. I'll look for other occurrences of "(Addr)(int)" across the project. The state transitions stay exactly as they are: each branch still sets the same next reg, and IsUpload is still cleared after the Type read.

For testing, the thing to pin down is the outgoing frame bytes. For a few representative calls, the address high and low bytes in XmitBuf[2] and XmitBuf[3] should match before and after. Those calls are MaxZones, Name plus a nonzero zone index, DIData plus 2, and ZoneDemandMask carrying a known ParmData. The point count or data bytes and the CRC should match too. On the receive side, feeding a canned FC03 reply should still produce the same FnCode and ByteCnt and the same parsed register values. If the build is clean with no new warnings and these frames are byte-identical, the cleanup is done.